Pressing Enter in the buy-factor search fields is supposed to run the search just like clicking the search button. Right now the two key handlers copy the button's logic by hand, so they can drift from it. Enter should always behave exactly like the button.

Two KeyDown-style handlers in this control check for Key.Return. Each then calls ucPaging.ResetPageIndex() and sets ucPaging.TotalCount from SearchBuyFactor(false). A comment in the first handler says this is meant to act "like the search button". That is a second copy of what btnSearch_Click presumably does. Any change to the button's behaviour, such as extra validation, UI state or a different argument to SearchBuyFactor, would not reach the Enter path. I still need to confirm the body of btnSearch_Click matches this sequence, or is a deliberate superset.

The simplest fix is for both handlers to call btnSearch_Click(sender, e). I'm choosing that over pulling out a shared helper because the handlers already receive sender and e, and the button handler is plain code. Passing a KeyEventArgs where a RoutedEventArgs is expected should compile, but I need to check that btnSearch_Click doesn't read anything specific from sender or e. Each handler keeps its try/catch, so exceptions are still reported there. A test should press Enter in each field and check that the page index resets and TotalCount matches what a button click produces.